Exporting a memory map to a path where an earlier export already wrote the comparison .bin file fails, because the .bin file is never overwritten. A repeated export to the same path should just replace it. A source path with no extension should also produce a usable .bin file.

Right now the comparison .bin is opened with FileMode.CreateNew. That mode throws if the file already exists, so a second export to the same target breaks. Switching to FileMode.Create makes the open truncate the file, and the Seek to the end afterwards does no harm. The name is built with StringBuilder.Replace on info.Extension. When the path has no extension, that extension is an empty string. Replace with an empty old value throws, so that case would fail as well. In that case I append ".bin" instead. The known flaw stays: Replace hits every occurrence of the extension in the full path, including folder names. The comment already flags this, and I am not changing that behaviour here.

A test should export twice to the same path and change a value, say LumenLimit, in between. It should then check that the second export succeeds and that the .bin imports back with the newer data.